The project no longer builds. Several view classes name the fade animation type through the fully qualified `Game.ViewTrigger.VIEWTRIGGER_ANIM_TYPE`, and that name stops resolving now that the main game class is itself called `Game` inside the `Game` namespace. The back and drawer triggers in the art room views need to compile again and behave exactly as they do now.

`Setup` builds two `ViewTrigger`s that fade to black back to "View_1": `m_back_trigger`, and the index-1 trigger that `Update` fires when the puzzle completes. Both pass `Game.ViewTrigger.VIEWTRIGGER_ANIM_TYPE.FADE_TO_BLACK`. From inside `Game.World.Cabin.Floor2.Artroom`, C# looks up the leading `Game` by walking outward through the enclosing namespaces. In namespace `Game` it finds the type `Game.Game` (the class deriving from `Microsoft.Xna.Framework.Game`) before it considers the namespace. So `Game.ViewTrigger` is read as a nested member of that class, and the class has no such member, which breaks the build.

The simplest fix is to drop the qualifier and write `ViewTrigger.VIEWTRIGGER_ANIM_TYPE`. The same walk outward still reaches `Game.ViewTrigger`, and the constructor calls already use the bare `ViewTrigger` name. `global::Game.ViewTrigger` would also work but is noisier. Renaming the game class would touch far more code. The same pattern probably appears in other rooms, such as Room5 and Room6, and all of them need the same edit. I should grep the project for `Game.ViewTrigger` to be sure none remain.

Nothing at runtime changes: the trigger indices, fade speed, sound and camera rotation stay as they are. The real check is a clean build, plus a quick play-through confirming the back fade and the drawer fade still work.